The form has two 700 ms timers. One hides the key-press popup. The other applies the chosen display mode after the user stops pressing the switch key. Today they are called `t` and `t1`, and their elapsed handlers are `AddFunction` and `CounterFunction`. None of these names says which timer does what, so every reader has to trace the wiring by hand, and a new call can easily start the wrong timer. I want each timer and its handler to be named for its job. Behaviour must stay exactly as it is.

The form creates two `System.Timers.Timer` fields, both at 700 ms. In the constructor, after the long sleep, each gets an Elapsed handler, `AutoReset = true`, the form as its `SynchronizingObject`, and is enabled and then stopped at once. `timerforshowwindow` sets `timerforwindow = 1` and restarts `t`. On each tick `AddFunction` checks `timerforwindow`: while it is non-zero it takes the first branch, and once it is zero it stops `t` and hides `GDIForm`. The display-mode key handling sets `timerfordisplay = 1` and restarts `t1` in every case of both switch blocks. `CounterFunction` works the same way on `timerfordisplay`, and once it is zero it stops `t1` and reads the selection back through `fs2.ListViewSelect`.

The problem is naming, not logic. The only clue that `t` belongs to the popup and `t1` to the display switcher is a pair of short comments above the fields. `AddFunction` and `CounterFunction` tell you nothing; "Add" in particular does not match what the handler does. With two timers sharing an interval and a usage pattern, mixing them up is the likely mistake, and the names give no help.

I will rename the fields to `windowTimer` and `displayTimer`. I will rename the handlers to `windowTimer_Elapsed` and `displayTimer_Elapsed`, so each handler sits next to its timer and follows the usual field_Event form. I also considered a few larger changes. One is a small helper that sets the counter and restarts the timer, since the Stop/Start pair repeats eight times in the display switch blocks. Another is switching to the WinForms timer, because `SynchronizingObject = this` already marshals ticks onto the UI thread. Both would change structure and possibly timing, which goes beyond what is asked. I keep this to a rename so a review can confirm nothing else moved. The counters `timerforwindow` and `timerfordisplay` are public static, so other code may rely on them, and I leave them alone.

Every use has to change together: the two field declarations, the wiring in the constructor, `timerforshowwindow`, both elapsed handlers, and all eight Stop/Start pairs in the display-mode switches. The fields and handlers are private instance members, so references outside this class are unlikely. Still, I will search the project for the old identifiers, including any string-based lookups, to be sure nothing else names them. The comments that describe the timers stay correct as written. The one saying the timers start from `timerforshowwindow` and `timerfordisplaywindow` is worth a check that those method names still match.

As for edge cases, the wiring order matters and must stay: attach the handler, set AutoReset and SynchronizingObject, enable, then stop, all before `Hook_Start` runs. If Hook_Start opened the driver with the timers not yet wired, a key press could arrive too early and call Start on a timer with no handler attached. Keeping those lines in the same place, with only the names changed, avoids that. The interval literal of 700 on both timers also stays as it is.

Testing is mostly about showing that behaviour did not change. After a popup key press, the popup should still hide once `timerforwindow` has counted down. After repeated display-key presses, the selection should still be applied only on the tick after `timerfordisplay` reaches 0. The comment puts that at roughly 1.4 s after the last press. It should still be read back from `fs2.ListViewSelect` before it is applied. A build with no remaining references to `t`, `t1`, `AddFunction` or `CounterFunction` confirms the rename is complete.